The test that closes a saved project and reopens it "as from the command line" does the reopening inside the test runner. That is not how the program really starts: at startup, Main opens the files in a new process, and type resolution during loading depends on the folder that process starts from. So the test can pass or fail for reasons that have nothing to do with real use. I want the reopening checked the way the user meets it. Run a separate process that starts from the test folder, give it the same file twice, and confirm the project opens once with its contents intact and marked as saved.

Right now the test saves a project and closes it. It then calls `_nav.MyWorkArea.OpenProgetto` in-process, passing `Application.ExecutablePath` followed by the file name, and inspects the new `Project`. It checks ID and name and the counts of the five groups. It checks the station code and first data series, and the 4-hour rain height. It also checks that the station's `Parent` is the reopened project, the `LastFile` setting, and the five tree nodes. A second call with the same file confirms nothing is opened twice.

The trouble is that this runs in the test host's process. The real command-line path runs in a fresh process whose entry assembly and base folder are different. Deserialization goes through `MainSerializationBinder`, which probably finds libraries relative to that folder. A reopen inside the runner therefore proves little about the real startup, and its outcome can depend on the host.

I'll give the test assembly a small entry point. It builds an `ElencoProgetti`, passes `Environment.GetCommandLineArgs` to `OpenProgetto` just as Main does, and prints one pipe-joined line per opened project. The test launches it with `mono` from `AppDomain.CurrentDomain.BaseDirectory`, passing the file twice, reads stdout, and splits it on line feeds. Comparing against a single expected line covers both the contents and the "opened only once" rule in one assertion. Index 0 being the executable path comes naturally from the child's own arguments, so the skip is still exercised. I'm adding `Saved` (expected True) to the output, since a freshly loaded file should not look modified. I'd rather do this than reset state or fake the base directory inside the runner, because only a real process start reproduces how Main resolves types.

There are edge cases to handle. Every argument gets quoted, so paths with spaces survive. The expected line is built with `String.Join` on the test side, and the child formats the same values the same way. Doubles and Booleans are therefore probably rendered alike in both processes, assuming they share a culture. Splitting on line feeds with empty entries removed tolerates a trailing newline. The cost is that `LastFile`, the node count, `Parent` and the not-same-instance check are no longer asserted in this test. The settings import can then go.

The helper that auto-answers modal windows also needs a look. It currently cancels any visible modal form once its time limit passes. I'll restrict it to message boxes and standard dialogs, by type name, so it probably no longer closes the program's own modal forms while other tests are still driving them. The test should pin down that exactly one line comes back and that it matches the saved project field by field.